In the buff that filters events by the skill at the second-to-last slot, the local variables have meaningless names (`flag`, `num`). This makes the filtering rule hard to follow. I want them renamed so each name says what it holds, with behaviour left exactly as it is.

The code takes the skill model at index `Count - 2` of the context's skill list. It loops over every effect of that skill's level model and reads each effect id into an out parameter. If any id equals `data.iSourceID`, it sets a boolean. It returns early when that boolean is false and the source id is not 0. The comment above explains the intent, but the names `flag` and `num` hide it: a reader has to trace the loop to learn that one is "the source is one of this skill's effects" and the other is "an effect id". I rename them to `isSkillEffect` and `skillEffectId`.

This is a rename only. The comparisons, the loop bounds, the early return and the special case for source 0 must stay identical. The loop also keeps running after a match rather than breaking. That doesn't change the result, so I leave it alone. An existing test, or a quick check, should confirm three things: events from this skill's effects are counted, events with source 0 are counted, and events from any other source are still ignored.